The forge test clicks inside the forge window right after asking for it to open. That only works because resource loads finish in the same frame. Loads should finish on a later frame, as asynchronous loads really do, so the test must wait for the window. It should also close the quick-buy window cleanly before forging.

I am making CreateGameObjectAsyncFromResource yield one frame before it instantiates, so an asynchronous load never ends within the frame that asked for it. After that change, ForgeTests clicks the forge button and then goes straight to clicking Forge + "left/equip_btn" in the same step. The window probably is not there yet, so the click lands on nothing. I'll add StartPathTests.RunFor(1f) after opening the forge, the same wait HelpTests already uses when a window loads. ProfileTests needs the same wait after opening the friend window. I prefer a fixed wait over RunUntilShown on some forge label because the buttons also need Start to hook them up, and a label appearing does not prove that has happened.

After the quick buy, the test checks that the consume label reads 1/1 and the diamonds read 0. Then it goes on to the forge button while the QuickBuy window is still open. I'll click QuickBuy's btn_close and run until QuickBuy is closed. That way the forge click cannot land behind an open window. It also checks that the close button works.